The HART device view no longer builds against the current framework library. Reading an item's current value now gives back a plain object instead of an outcome wrapper, and the custom event arguments passed to the simulation, service-level and calibration read-complete handlers no longer expose the sequence name the way the view expects. Separately, the view registers the "Download" sequence but keeps it only in a local variable, so later code cannot reach it. The view should compile, keep mirroring the write-protection switch and sensor type into their dummy items, and keep the download sequence available.

Today the item-changed handler mirrors two device items into their dummies. For the write-protection switch and for Mapper_Sensor_Type, it reads the device-side value with GetItemCurrentValue(name, true), writes it to the Dummy_ item with PutItemValue, and reads the dummy back. Those reads are typed as DTGOutcome. The library's DTGSVItems.GetItemCurrentValue overloads now return object, straight from the applet item manager, so the DTGOutcome declarations no longer compile. The sensor-type branch already reads the dummy back through Convert.ToInt32 on the returned value, so nothing there depends on a wrapper.

I could wrap the returned object back into some outcome type, but nothing in these branches looks inside one. The value only travels from one item into PutItemValue for another. Typing the locals as object matches the library and keeps the mirroring exactly as it is. The unused dummy_value read-back stays as it is too.

The three read-complete handlers pass e.GetSequenceName into methods that take a string seqName. The event arguments now carry the payload as Object, so I pass e.Object instead. This probably only compiles if Object is string-typed on CustomEventArgs, or the sender fills it with the sequence name. I still need to check that definition and the code that raises OnSimulationReadComplete and the other two events. If Object turns out to be object-typed, I will need a string conversion there.

For the download sequence, the result of RegisterSequence("Download", 0) goes only into the local objDownloadSeq. The sequence manager hands back the same instance when a name is registered again, and the handlers add up. If later code re-registers "Download" just to get hold of it, OnWriteSequenceStateChanged would fire more than once per state change. So at initialisation I assign the registered sequence to the _objDownloadSeq member as well as the local, and I still need to confirm where that member is declared and read.

RegisterSequence can return null if the item registration fails. The handler subscription right after it already dereferences the result unguarded, and this change leaves that as it is.

Tests should pin down four things. A change to ElettronicServices_swWriteProtection shows the same value in the dummy item. A change to Mapper_Sensor_Type gives the dummy the same integer. Each read-complete handler receives the sequence name. After initialisation the stored download sequence is not null and relays state changes to OnWriteSequenceStateChanged exactly once.